On the monster detail screen, players can play, edit or go back, but they have no way to send a friend an invite for the monster they are looking at. Sharing should start from this screen. It should send the invite with the monster's name and link, the same way the existing invite service does.

StateDetailMonster shows one monster and has handlers for play (through StateLoad to StatePlay), edit (clearing Scenario and entering StateSelectCreationMethod) and back. PushInterface.instance.SendInvite already exists and a test calls it directly with a DYM_Monster. Nothing in the UI reaches it, though, so a player can never trigger an invite. The plan is a small OnClick_Invite handler that passes this.monster to SendInvite, next to the other button handlers. It does no formatting of its own, so link and message building stay in PushInterface. The class summary should mention invite too. The button itself still needs wiring in the scene, and that probably happens elsewhere.

The standalone SendInvite test becomes redundant. I'd fold it into the end-to-end invite test: download the monster, click StateMenu.OnClick_Play to open the detail screen, then click StateDetailMonster.OnClick_Invite and wait. The test should pin the "Firebase Invites: sent" line containing "Grumpy" and the invite link with the monster id, plus the "SendInvite: Invite code: " log.